The chase scene we build for SmashDirector is too bare to exercise the rush as it really plays. Its rooms have no obstacles. The hero has nothing that can collide. The interaction controller sits on its own object, so it never hears an overlap. The colour chrome has no sprites to tint, there is no chase indicator, the hero draws at normal size and the speed particles have no sprite. I want the scene to carry obstacles the hero runs into and the pieces the director touches, so that the scene dump shows and checks the real chase.

Today Chase sets the start and end positions and puts InventoryController, ColorChrome and SmashInteractionController each on an empty object at the origin. It then builds a single Room prefab with a background sprite and a door location, and wires it into a SmashRoomGenerator. The hero gets an animated "HeroRun" sprite, a HulkCurve that eases from 0 to 1 with flat tangents, the shake controller and the room parent. The pursuer, the behind text, the score counter, the forward notifier, a bare SpeedParticles prefab and the rush text finish it off. Nothing in this scene can ever be hit. The room has no obstacle slots, the generator has no component prefab and no tile pool, and neither the hero nor anything else has a collider.

The interaction controller is the real gap. It probably reacts to trigger overlaps, and Unity only delivers those to components on the colliding object. So I move SmashInteractionController onto the hero, give the hero a collider, and give the controller its chargeBarPrefab so the charge bar it shows has a sprite. I could leave the controller where it is and forward events to it from the hero, but the game puts it on the character, so I copy that.

For obstacles I want the generator's own path to run, not hand-placed objects. SmashRoomGenerator now walks the room's componentLocations and calls JustInTimeSpawn for each one. The room prefab needs that array set, or the loop probably fails on a null. I give it one slot at 30, -8.7 in room space, so the three tiles stand level with the hero. The component prefab gets a trigger collider as tall as the three stacked tiles: centre 8.7 up, size 8 by 26 by 20. A TilePool with a BreakyTile sprite prefab supplies the tiles. That same pool also goes to the ObjectBroker, so spawned tiles and returned tiles share one pool. This relies on FindObjectOfType finding an ObjectBroker that was made earlier in the scene setup, and I still need to check that order.

Several smaller things feed the dump. The dump now prints sprite scale and tint and skips fully transparent text. ColorChrome gets one grey "Chrome" sprite, so its tinting shows as a colour in the output and its sprite list is no longer empty. smash._chaseIndicator gets a ChaseIndicator, since the director probably uses it during frames. The hero sprite is scaled by 4, which the dump will now print. SpeedParticles becomes a SpritePrefab, so the particles it spawns show up as sprites.

Once rooms carry obstacles and tiles, room cleanup matters more. The destroy check in SmashRoomController compared against x above 228 while rooms scroll left, so old rooms were never destroyed. It now checks x below -228, and the comment says the same.

A test should pin down these things. A generated room's obstacle tiles appear at the slot, level with the hero. The hero's overlap with the obstacle reaches the interaction controller and brings up the charge bar. The dump shows the hero at scale 4 and the chrome in its grey tint. A room is destroyed only after passing x below -228, and its tiles go back to the shared pool.